The case tracking form's code is full of explicit casts that do nothing: a Case is cast to CaseInfo before reading Decision, CaseID, TransactionStatus or the applicant name fields. The search index read lock and its Data are cast to types they already have. These casts make long conditions, such as the transaction status checks, hard to read and review. Please remove the redundant casts so the code reads naturally. Behaviour must stay exactly the same: the same tooltips, the same row counts, and the same selection results.

Across this form, code that reads a row's Decision, CaseID, TransactionStatus or Applicant1 fields first casts it to CaseInfo. This happens in the tooltip switch for DIP rows, the FAF/BTLFAF tooltip text, and the counting helpers that walk the grid's selected rows. Each loop already casts the row to Case and stores it in a local. The caseToUpdate variable used for tooltips is probably a Case too. The extra cast to CaseInfo only widens the reference to a base type. Since the compiler resolves those members on Case anyway, the cast does nothing except add parentheses to conditions that already run onto one very long line.

I am treating CaseInfo as a base type of Case, or at least as something Case exposes all these members through, so that member access works without the cast. That needs checking before I touch anything. If Case hides any of these members with new, or if CaseInfo implements them explicitly as interface members, then removing the cast changes which member is called, or stops the code compiling. So I want to confirm that Decision, CaseID, TransactionStatus, Applicant1Title, Applicant1Forename and Applicant1Surname resolve to the same members with or without the cast. The Decision switch compares against (int)Decision values, so its type must stay int-compatible. The same applies to caseToUpdate's declared type at the FAF tooltip site.

The search index block follows the same pattern. It casts the result of SearchIndex.Instance.Read() to XmlReadLock and then casts xmlReadLock.Data to XmlDocument before calling SelectNodes. I can only drop these if Read() already returns XmlReadLock and Data is already typed as XmlDocument, or at least as something with SelectNodes. If Read() returns a base lock type, the using declaration would no longer compile without the cast, and the right fix would be different. That is one more thing to check before editing. The using block still disposes the lock the same way.

I am only changing how members are reached. The conditions themselves stay the same: the DIP decision checks (greater than zero, equal to zero), the status lookups by ixvelor_id 0, 3 and 4, the SubmittedDate == DateTime.MinValue test, and the pending-message CaseID comparison. The row-index helper that skips rows with a SubmitCommand also keeps its logic, including its known difference from CountRowsReadyForSubmission. Cleaning that up is a separate question. The InvalidFormDetails code has the same kind of cast on a tab page's Tag, and it gets the same treatment.

I could also add pattern-matching or shared helpers for the repeated referenceData.SelectSingleNode lookups, and the long conditions suggest it. I am not doing that here, because it changes more than casts and makes the change harder to verify as behaviour-neutral. This change only removes casts that are provably redundant.

The main safety net is the build: if a member resolves differently, compilation or a warning should show it. For tests, I want to pin down the tooltip text for decline/refer/accept DIPs, the FAF tooltips with and without a CaseID, and the counts from each helper for a selected set of rows. That set should cover every transaction status, both decision values and a pending outbox message. The tests should assert identical results before and after the edit.